The sleeping activity event helper no longer builds because it refers to a menu item and an interval start method by names that the shared enums no longer have. It should use the current names while keeping its existing behaviour: special wording for recurring events anchored on an in-process activity.

Today the helper passes ValidMenuItems.Health_Sleeping to the DefaultActivityEventHelper constructor. Its wording check returns true only when the event is recurring and its RecurringEventIntervalStartMethod is IntervalStartMethod.InProcessActivityStarted. The enums have probably been renamed: the menu item is now Sleeping, and the in-process start method is now InProcessStartedAt. That fits the other event code, which compares against InProcessStartedAt and ActivityStartedAt. So this file just needs the new names. I will not add alias members to the enums, because two names for one value would invite the same drift again. The condition stays a conjunction: one-off events, and recurring events with any other start method, still fall through to the default wording.

I should check that the renamed members keep their numeric values. Stored events probably carry the enum value, so a renumbering would silently change which events match. Tests should cover four cases. A recurring InProcessStartedAt event should return true. A one-off event should return false. A recurring ActivityStartedAt event should return false. Finally, the helper should be wired to ValidMenuItems.Sleeping.